When the server's office response includes an updater_url, the client should download that file and replace the updater in the install folder with it. Nothing checks this today, so a regression would leave offices stuck on an old updater without anyone noticing.

GetRuntimeInfo fetches the office record from the server, using the token to pick the JSON under server/offices. That record can carry an updater_url next to host and office_id. The behaviour I want to pin down is that, when updater_url is set, the file it points to gets downloaded and written into the install folder as EvviVex.exe, replacing whatever was there. Whether the current code already does this, and where it writes the file, still needs a look in GetRuntimeInfo itself. The test will show that either way.

I write a test on the existing ServiceFolder fixture instead of mocking the HTTP layer, because the fixture already serves files from folder.Path + "server/" at folder.ServerUrl. I place an office JSON whose updater_url is ServerUrl + "/files/EvviVex.exe" and serve a file whose content is a distinct marker string. Then I run Execute(null), wait for it, and assert that EvviVex.exe in the install root holds exactly that content. Leaving host empty keeps the rest of the runtime info from getting in the way. An absent updater_url, which should not touch the file, could be a later test.